The hotel list tests are clumsy. One test builds a throwaway browser from a page string just to read hotel IDs. Another repeats an inline regex over the page to pull serial numbers from table cells, before and after paging. I want these checks to read as plain browser helpers, so the tests say what they verify and the matching logic lives in one place.

Right now `OwnerSeesOnlyTheirHotelsWithBannerPanelAndFooter` calls `Get` on the signed-in browser and keeps only the returned page. It then wraps that string in a new `Browser { Page = page }` just to call `HotelIds()`. The browser already holds the page, because `Send` assigns `Page`, so I keep the signed-in browser in a local and ask it directly. `HotelsAreNumberedAcrossPages` spells out the full `System.Text.RegularExpressions.Regex.Matches` call on the `<td>(\d+)</td>` pattern twice. Adding a sibling to `HotelIds` for serial numbers, with both routed through one shared matcher, removes the duplication and the fully qualified name.

The expected values stay exactly as they are: `Range(1, 10)` on the first page, then "11" and "12" after `PageTwo`. The banner, panel and footer assertions still run against the page string that `Get` returns. One detail matters: the `<td>` pattern only matches cells whose entire content is digits, so the helper has to use that same pattern. These tests should keep passing unchanged. Other call sites that build a `Browser` from a page string or repeat the regex probably deserve a look too.